When a trak is appended to an MP4 that is not partitioned, the moov box size comes out wrong. The current code always subtracts the size of the last existing trak, even though that trak stays in the file. The moov header then disagrees with its contents and the file is corrupted. The moov size must be right both when a placeholder trak is replaced and when a trak is appended.

Right now the writer seeks to the trak offset and writes the new trak header. It then computes expectedMoovBoxSize as moovBox.Size minus lastTrakBox.Size plus trackSize. The old comment admits this only holds when the new trak replaces the last one. That is the partitioned case, where the last trak is a "ctbx" placeholder. When the trak is appended instead, the old trak stays, so subtracting its size undercounts moov by exactly lastTrakBox.Size.

I'll make the subtraction depend on isPartitionedMp4, which the method already has. In the partitioned case I subtract lastTrakBox.Size, and otherwise I subtract 0ul, keeping the arithmetic in ulong. I prefer this to recomputing moov from its children, because udta keeps its size and the delta form stays simple. The comment should say the same thing. The file also needs a using for System.IO, which SeekOrigin comes from. Tests should pin down both branches: a replace gives 1000 − 300 + 500 = 1200, and an append of the same trak gives 1500. Each moov header should match its real extent, for both the normal and the extended 64-bit size header.